The command guard event args use vague, generic property names (Name, Description, Data, IsActive). Handlers can't tell which policy or command they're dealing with, and they can't cancel the command cleanly. The args should show the policy, the command, details and the document, and let a handler cancel.

CommandGuardArgs today carries Name, Description, an untyped Data object and a bool IsActive. None of these says what a guard handler actually needs. Name could be the policy or the command. Data is really the document the command acts on. IsActive reads as state, but handlers use it as a veto. I'm renaming to match that role: PolicyId and CommandKey as separate strings, Details, and Document (still untyped, so readers still cast). Cancel replaces IsActive, with a SetCancelled helper for handlers that prefer a method call. Neighbouring types such as BindingSnapshot and PolicyContext are getting the same kind of meaningful renames, so this fits the wider cleanup.

Every place that sets or reads the old properties has to move to the new names. Any code that treated IsActive as "allow" needs a careful look, because Cancel means the reverse. Code that used Name for both policy and command now has to fill in the two fields separately. A test should pin down that SetCancelled(true) and SetCancelled(false) both show up in Cancel, and that Document returns the same object reference that was stored.